Turning a quote into a sales order in the admin area needs a working set of order items that lasts across requests while the order is being built or edited. Today the session only holds admin quote items and web-catalogue quote items, so the sales-order screens have nowhere to keep chosen items. Staff need to add, drop and clear order lines.

The session helpers currently hold admin quote items and web-catalogue quote items, and each has a clear method that removes its key. The new sales-order service already expects more than that. Its item-saving routine reads the held order items and writes them to SalesOrderItems. Its AddSelectedItems method is meant to put available stock numbers into a session set. Nothing of that kind exists yet. I want a separate "AdminSalesOrderItems" entry so an order being built does not mix with an admin quote in progress.

I am keying the store by ItemID in a dictionary. That makes a stock number appear only once and lets a single line be removed by ID. When items are added, any ItemID already held keeps its existing entry, so an edited price survives a repeated add. The getter uses Session?, so reading with no session gives back null rather than throwing, and GetAdminSalesOrderItems turns that into an empty list. Removing with a null ID is treated as an empty key, so it simply returns false. Tests should check that duplicates are ignored, that removal returns true or false as expected, and that clearing empties the set.